After the forge (arm menu) is closed, its skill-enhancement page still gets gestures. The page itself stays registered as a gesture receiver, and its covered-area touchable is never released. A closed screen should stop being told about touches, both so stale or destroyed objects aren't touched and so input isn't wasted on them.

Today GearSkillEnhancement.OnPopOver removes itself, stonesView and arcSelectControl as touchables, drops the arm listener, clears stonesView and passes the pop-over on to the transition. Its doc comment says it undoes what Init registered. It never calls RemoveReceiver(this), though, and it leaves the `ocupied` touchable in place. So after the menu closes, GestureManager still holds references to this page and its covered area. I add the two missing unregistrations inside OnPopOver itself rather than through a separate helper, keeping the teardown in one place like GearArmLevelUpgrade. I also update the summary so it mentions the receiver.

The same gap shows up elsewhere. GearArmLevelUpgrade needs its `ocupied` removed, and StrengthenTab needs an OnPopOver plus removal of itself as a touchable. A test should close the forge with Escape. It should then check that neither mReceivers nor mTouchables holds any tab page or its `ocupied` field. The check must use reference comparison, because destroyed objects compare equal to null.